The waiter-app tests that check whether a menu card shows a picture are tied to concrete UI classes. One test expects an FFImageLoading CachedImage, and the other looks for a Xamarin.Forms Image. This makes them brittle, because swapping the image control or running on a different test host breaks them even when the behaviour is fine. The tests should assert only that the "Garlic soup" row does or does not contain an image, in the same host-neutral way the other tests inspect rows.

Right now a local helper, Descendants, walks an Element's LogicalChildren recursively. The image-present test asserts that some descendant of the Garlic soup row is an FFImageLoading.Forms.CachedImage. The images-disabled test, which sets UserSettings.Waiter_ShowImages to False, asserts that no descendant is an Image. The two checks don't even test the same type, and both depend on Xamarin.Forms element classes and LogicalChildren. Elsewhere in the file, Texts already uses Host.Walk to traverse a row and read Text off the nodes, so the host abstraction for walking a subtree already exists.

I'll switch both assertions to Host.Walk over the MenuRow result and match on the node's Kind being "image". Then the present and absent cases use one symmetric predicate, and the Descendants helper can go. This assumes Host.Walk includes nested children and that the walker reports CachedImage, and any other image control, with Kind "image". I still need to check how the node kinds are assigned in the host code, which is probably among the other files changing. If CachedImage maps to something else, the positive test fails and the negative test could pass without meaning anything. Worth checking that the images-off case really produces no image node, rather than a hidden one, since the walk might still visit invisible elements.